Saved vectors and rotations fail to load on machines whose regional settings use a comma as the decimal separator. Converting a Vector3 or Quaternion to its "VEC3(...)"/"QUAT(...)" text and back gives wrong values there, because the numbers are written and read differently from one locale to the next. The text should be identical and round-trip on every machine. Separately, clamping a position to a SphereCollider places the point on the far side of the sphere and ignores the collider's centre offset. It should land on the near side of the collider's actual centre.

The string helpers write vectors and quaternions with string.Format and a fixed pattern of seven decimals, and read them back by splitting the text between the parentheses on commas and calling AsFloat on each part. Neither side names a culture. So the formatting probably follows the current thread culture, and under a locale such as German each number comes out with a comma decimal separator. That comma is also the field separator, so the split produces the wrong pieces and the parsed values are wrong. The comment on Vector3ToString already promises that StringToVec3 reads back what is written, and that promise only holds for dot-decimal locales.

The fix is to pass CultureInfo.InvariantCulture to both string.Format calls and to parse each part with float.Parse using the same culture. I could change AsFloat itself, but it probably has other callers whose behaviour I do not want to change here. Pinning the culture at these call sites keeps the format self-contained. One difference to check is that float.Parse throws on malformed text. I still need to look at whether AsFloat tolerated bad input by returning a default, and whether any caller relied on that. Text written by the old code on a comma locale is already broken either way.

ClampToColliderXZ has two problems. It builds vec as the transform position minus pos, which points from pos toward the centre. Adding that at radius length puts the result on the opposite side of the sphere from pos, and the existing comment even describes this. It also uses collider.transform.position as the centre, which ignores SphereCollider.center. I will compute the world centre with transform.TransformPoint(collider.center), take vec as pos minus that centre, normalize it, and offset from the centre by the radius. The comment gets updated so it says the result faces pos.

Edge cases: if pos sits exactly on the centre, Normalize yields a zero vector and the method returns the centre itself, which seems acceptable. The radius is used as-is and not scaled by the transform, the same as before. Callers that compensated for the far-side result will need a look, because the point now lands on the opposite side.

Tests should set CultureInfo.CurrentCulture to a comma-decimal locale and check that Vector3ToString and QuaternionToString emit dot decimals. They should also check that StringToVec3 and the quaternion parser round-trip exact values such as (1,2,3). For the clamp, one test should use a collider with a non-zero center and a point outside it. The result should be at radius distance from the transformed centre, on the same side as the point.